Every place that works with an envelope's letter roll has to cast it back to LetterRoll before it can call VerifyAllLetterRollSignatures, VerifyAllLettersSignatures or read EnclosedLetter. This applies to the SQLite write path and to the signature and attachment helpers. The casts clutter the code and fail only at runtime if the stored object is not a LetterRoll. Callers should be able to use these members directly on the letter roll they already hold, with behaviour unchanged.

Right now the SQLite write code casts env.EnclosedLetterRoll to LetterRoll in the insert path and NonCryptoEnvelope.EnclosedLetterRoll in the validate helper. It does this just to call the two signature-verification methods. When building a non-crypto envelope, it also casts a freshly created EncryptedLetterRoll to LetterRoll to assign EnclosedLetter. The helper code that builds signature view models and looks up attachments casts the same way. The cause is that the declared types in the letter roll hierarchy do not expose these members on what Envelope.EnclosedLetterRoll and EncryptedLetterRoll are typed as. Probably Envelope uses a base or interface type, and EncryptedLetterRoll does not inherit these members directly.

I would rather fix the types than keep the casts or add helper extension methods that hide them. Envelope.EnclosedLetterRoll should be typed so that EnclosedLetter and both Verify methods, including the index overload of VerifyAllLetterRollSignatures, can be called on it directly. EncryptedLetterRoll should also expose EnclosedLetter directly. How that is done lives in the model files, which still need a look. Once the types are right, every call site drops its cast: the SQLite write code, the signature view-model helper and both attachment lookups.

One edge case is JSON deserialization. JsonConvert.DeserializeObject<Envelope> must still produce an object with EnclosedLetter populated after the type change, so the model change cannot break Newtonsoft binding. A test should round-trip an envelope through JSON and check two things: EnclosedLetter survives, and both verification results match those from the old cast-based calls. It should also confirm that assigning EnclosedLetter on an EncryptedLetterRoll is visible through the envelope.